The breakline parameter of `DoTriangulationVektor` and `LoadAndPrepareDataVektor` is misspelled as `liBruckkanten` instead of `liBruchkanten` (German "Bruchkanten", breaklines). The misspelling shows in the XML docs and in IntelliSense, and callers using named arguments see it too. It should be spelled correctly everywhere, with no change in behaviour.

The public method `DoTriangulationVektor` takes the breaklines as a `List<PolyLine3D>` named `liBruckkanten`. The `<param>` doc tag uses the same name, and the list is passed straight on to `LoadAndPrepareDataVektor`. That method keeps the same misspelled name, checks it for null, loops over `Count`, and calls `PolygonLaden` on each element. If loading fails, it reports "Error loading breakline no. {0}" with a zero-based index. The intended word is "Bruchkanten", which the method's own breakline comments and error text confirm.

I am renaming only, never changing types or order. The parameter name and its `<param>` tag have to change together, otherwise the XML documentation warns about a mismatch. The rename also has to cover every use inside `LoadAndPrepareDataVektor`. Positional callers are unaffected. Callers that pass `liBruckkanten:` as a named argument would break, so that still needs a search across the project. A test only needs to confirm that triangulation with breaklines behaves as before, including the failure message and its index.